Opening the relations view for a contact does not reliably list what is linked to that contact, such as a task created from it. Users need that view to show every item attached to the contact, so they can see and reach related work from the contact itself.

In the contacts window, "mCreateTask_Click" creates a task for the current contact, and "Button_30_Activate" on `Button_30` opens the relations form. Right now I can't be sure that form fills its ListView from the links stored when the task was saved. The existing tests in ContactJobsTests check special mode and row deletion through `Class5.dbcontact_0`, but none covers relations. So I want a test that pins down the behaviour before I touch the relations code, and any fix to how the relations form reads linked items probably belongs in that form's load path. That still needs a look.

The test adds "Gil Hart", creates a task from the main window, and sets its subject to "Call Gil" through `DBTask.TaskFields.Subject`. It saves and closes the task, then triggers the relations button. It takes the last open form and requires exactly one ListView whose item texts equal just {"Call Gil"}. That assertion catches both missing items and stray ones, such as the contact itself. Closing the form at the end keeps it from leaking into later tests that rely on Application.OpenForms ordering.